The `MoveCards` parameter named `dest` is misleading. Every implementation takes cards off that pile and puts them onto `this`. Comments such as "on redo to a tableau… top card of the destination" describe the flow backwards. Rename the parameter across the hierarchy and fix the comments so readers understand undo/redo correctly.

In the base `MoveCards`, the code removes the top `cardsToMove` cards from `dest.cards` and appends them to `cards`. The stock and the other overrides also pull off the end of `dest`. In every case `dest` is the source pile, not the destination. This override is worse than the others because of its redo comment: it says the top card of the destination is toggled. What actually happens is that the card left exposed on the pile the cards came from is turned again. The name gives no hint of that.

I'll rename the parameter to `fromPile` in the virtual method and in every override so the signatures stay consistent. I'll update the XML docs, including the param doc that currently calls it the destination pile, and the inline comments. Behaviour should not change. The `is Tableau` check, the flip of the last card, and the removal order all stay as they are. I still need to check whether any callers use a named argument `dest:`, because those would break. Existing undo/redo tests should pass unchanged.